The view code that finds where things sit on screen (program title, network title, a selected value, the end of a line being drawn) names the scanned item kinds differently for ladder, STL and FBD programs. It also uses several spellings for the program type. The same idea has different names in different places, such as `Title__Lad`, `LadVal__Right`, `FbdVal__Comment`, `DrawingLine`, `None` and `Archive`. That makes scrolling and caret placement hard to follow and easy to get wrong. I want one small shared set of item kinds and one program-type spelling used the same way by all three languages.

In this file, a switch on the program type builds a scan item for each of several targets: the program title, the network title, a value unit inside a network, and the end point of a line being drawn. It then asks `LadScanner.GetX` and `GetY` for its position. Each language uses its own member for the program title and for a value. The program title is `Title__Lad`, `Title__Stl` or `Title__Fbd`. The network title is `Title__Net`. A value is `LadVal__Right`, `LadVal__ID` or `FbdVal__Comment`. The drawing end point is `DrawingLine`. The STL branch is written as `Enum_ProgramType.StList`. Other view files use yet more names for the same ideas: `LadderLogic`, `LogicBlock`, `Link`, `LadPointer`, `SelectText`, `None`, `Archive` and `Net`. They also spell the program type as `ST`, `LAD` and `Lad`. Nothing in these names tells a reader which ones mean the same thing.

The cause is that each language grew its own item kinds. In practice the scanner seems to care about only three situations: a position on the program title, a position on a network header, and a position inside a network given by coordinates. I plan to collapse every use onto `ProgramTitle`, `NetworkTitle` and `Unit` in all three scan-item enums, and to use `Enum_ProgramType.Stl` for the STL case. I prefer this to keeping per-language names behind aliases. Aliases would keep the two vocabularies alive, and the point is that a ladder, STL and FBD call site should read the same.

In this file the constructor arguments stay the same. Only the kind changes. The ladder value branches keep their three coordinate choices: `unit.X - 1` for bits and coils, `unit.X + unit.Width` for the other value types, and plain `unit.X` outside that branch. All three use the bottom row `unit.Y + unit.Height - 1`. The STL value still passes `ctx.ID + 1` and `unit.StlUnit.ID`. The FBD comment still passes `unit.X + ctx.X` and `unit.Y + ctx.Y`. The ladder drawing-line item keeps its last argument: 0 when `TY` is at or beyond the net's `Height`, and 1 otherwise. Because value units and drawing-line end points now share `Unit`, the result depends on the coordinates alone. I still need to check that `GetX` and `GetY` resolve `Unit` from the coordinates in the same way the old `LadVal__Right`, `DrawingLine` and `FbdVal__Comment` were handled. If any of them had special handling, that handling has to move or be expressed through the coordinates.

One edge case is that the program-title switch reads `ctx?.ProgType`, while the network and unit switches read `Lad?.ProgType`. I am leaving those sources alone. A null type still matches no case, and x and y stay at whatever they held before.

Several other places must move together with this file. The scanner's reset now sets the items to `ProgramTitle`, and to `NetworkTitle` where a program has nets. The selection-range code compares against `ProgramTitle`, `NetworkTitle` and `Unit`. The scroll-into-view, jump-to-net and rectangle code switch to the shared kinds. The enum definitions for all three languages and `Enum_ProgramType` need the matching members. The old members should go away so that any call site I miss fails to compile rather than silently mapping to the wrong kind.

Tests should cover each of the three program types. A program-title item and a network-title item should give the same x and y as before. A ladder value unit should land at the same pixel for a bit, a coil and a wider value. A drawing line should place its end point the same way whether `TY` is below `Height` or at or past it. The selection-range report should still produce the same net IDs and rows when an edge falls on a header, on an empty area or past the last row of a net.